In the main menu built for the tests, opening the premium page over the main page moves the menu to its empty group. Closing the premium page then leaves the menu open, whereas it should close. This needs to match the game so the mall test can check it.

Today every name in MainUIGroups, "Empty" included, goes through the same loop and gets a bare Group with no page. That is correct for BagPage, JewelryPage and CommunityPage, which get their pages later. For "Empty" it is probably the cause of the bug. The menu most likely closes when the active group's page is turned off. When the premium page's close runs with NowGroup at "Empty", there is no page to turn off, so the menu stays open. I won't special-case the empty group in the menu logic, since that would change game behaviour just to suit the fixture.

Instead, I'll take "Empty" out of MainUIGroups and register it by itself with a plain UIObject piece as its page. That page shows nothing, and turning it off lets the menu close. I'll fix the summary on MainUIGroups so it no longer mentions the empty group. The mall test should go back to the main page after using the diamond shop and reopen the premium page through BtnKakin. It should then assert that NowGroup is "Empty" and that, after the page's close, Manager.IsOpened is false.